When the UI culture changes, the text shown in TextBlockWithUnit does not refresh to reflect the new culture. It keeps its old formatting until something else touches the binding. The displayed value, whether it comes from a single or a multi binding, should re-render right away in the new culture.

On a culture change, the handler in TextBlockWithUnit gets the TextBlock's Text binding expression and its multi-binding expression and calls UpdateSource on each. That pushes the target value back toward the source. For a TextBlock's Text, which is normally a one-way display binding, this does nothing useful, and it never re-runs the converter or the culture-dependent formatting. So the visible text stays as it was. What I need is the opposite direction: UpdateTarget re-reads the source through the binding, and the converter runs again under the new culture. I am keeping both lookups because either kind of binding may be present, and the null-conditional calls already cover the case where none is set. I will also correct the header comment, which describes the refresh as a push.

A test should switch culture on a control whose Text uses a culture-sensitive converter. It should check that the rendered text changes, for the single-binding case and for the multi-binding case. It should also check that the source value itself is left untouched.